Touch play and the in-game menus behave in ways players don't expect. A finger's role should depend on where it lands: anywhere on the left half of the screen it works as a movement stick around (250, 250), and anywhere on the right half it turns the view by 0.8 degrees a pixel. Either finger should work alone, and both should work together, whatever order they go down in. Shop items should be bought from a menu that ButtonShop opens and that closes after each purchase. The difficulty options should be visible while their menu is open. The scripted command console should report any failed command instead of crashing.

The movement test currently puts one finger at (250, 100) and another at (1500, 500) in the same step. It then checks only that the view turned 80 degrees and that the player ended up somewhere below z = 50.42. That says little about which finger does what. The comment describes the left finger as a stick "straight down" from a fixed point. The handling probably gives roles to fingers by the order they touch, not by where they are. I want each finger's role to come from its screen half, and the test has to check each role separately.

So the test first holds a single left-half finger at (250, 100) for 61 frames and expects the player near (0, 1, 25). That pins the stick direction and speed with no turning finger present. Next, a lone right-half finger dragged 10 pixels a frame over 10 frames must give exactly 80 degrees. Last, two fingers go down together: a right-half finger dragging back by -10, and a left-half finger at (250, 400), above the centre. The rotation must return to 0, and the player must move into positive x. That only happens if the stick reads its direction against the rotated heading while the turn is under way. It is a stronger check than the old "z got smaller". The touch code in the player controller still needs a look to confirm how it splits fingers between the halves and where it samples the heading.

For the shop, the test used to send MouseClick straight to each item button. Now an item should only be reachable through the menu that ButtonShop opens, and buying should close that menu. I'll put this in a small helper in the test. It opens the menu, clicks the item, asserts the item's localScale is zero, and only then advances a frame. The frame is needed because the purchase spawns a pickup next to the player, and the pickup is collected the next frame. The existing checks on multipliers, health and remaining gold stay the same. Buying on click without a frame would break them.

The difficulty test gets the mirror of that check. After ButtonDifficulty is clicked, every option must be at scale (1, 1, 1) before one is picked. After picking, they all go back to zero. Without this, a menu that never shows would still pass, because the label text and the hidden state would look right anyway.

The console command loop only catches FormatException, ArgumentException, IndexOutOfRangeException and NullReferenceException. Driving menus that may not be open yet, or objects that are inactive, can throw other kinds. I'll catch every Exception there and print the same "Cannot do" message. A bad scripted line then gets reported and the loop goes on reading input.